Download result checks in the downloader UI compare against `DataDownloader.Result.OK`, but the result enum's success value is now `Success`. The comparisons need to follow that rename so the UI builds again and still recognises successful data, scene-data and download-size requests.

Three callbacks in DataDownloaderUI test for success with `result == DataDownloader.Result.OK`: the data download completion, OnSceneDataDownloadComplete (which then loads "MapScene"), and OnGetDownloadSizeComplete (which logs modifications and size). Elsewhere the enum member is `Success`. The area downloader already compares against `DataDownloader.Result.Success`, and RemoteFile's error-code setter treats `Success` as a non-error. So `OK` is the stale name, and I switch all three checks to `Success`. Each branch keeps its current behaviour.

I don't want to add an `OK` alias to the enum. That would keep two names for one state and work against the naming cleanup that also touches `Result.Status` and `ServerRequestStatus` values. I should still search the project for any remaining `Result.OK` uses. A test should confirm that a `Success` result reaches each branch, most clearly that scene download success loads "MapScene".